The user-settings extensions carry two parallel sets of accessors for the same thing. GetString, SetString, GetStringLarge and SetStringLarge sit next to the GetSetting and SetSetting overloads. Callers mix them, so it is unclear which one to use. The duplicate string-named family is being retired in favour of a single GetSetting/SetSetting vocabulary. The expression editor window still uses the old names to save and restore its layout, splitter position and zoom factor. It must move over, and it must keep reading values that users have already saved.

On load, the expression editor window restores its form layout through GetStringLarge under the name "ExpressionEditorLayoutSettings" with form "ExpressionEditorView". It then reads the splitter and zoom strings through GetString and applies them only when int.TryParse or float.TryParse succeeds. On close, it writes the layout through SetStringLarge and both scalars through SetString, with the zoom formatted in the invariant culture. In the settings extensions, GetStringLarge simply forwards to GetSetting(name, form), so that read maps over directly. SetStringLarge serialises the layout to JSON and calls SaveBlobScoped. The existing SetSetting(name, form, layout, session) overload does the same serialisation but calls SaveBlobInSession with the given session.

I point every call at the GetSetting/SetSetting names and delete the old family, so nothing can fall back to it. For the layout write I pass null as the session. That is the closest match to SetStringLarge, which never took a session. I am not keeping a thin alias, because that would leave the same ambiguity in place. The splitter and zoom become the two-argument string SetSetting and the one-argument string GetSetting. I still need to confirm that those string overloads go to SetSettingText and GetSettingValue, as the removed SetString and GetString did. Otherwise values written before this change could become unreadable.

The setting names stay the same: "ExpressionEditorLayoutSettings", "..._Splitter" and "..._ZoomFactor". Existing user data therefore still resolves if the storage paths line up. The part I am least sure of is whether SaveBlobInSession with a null session behaves like SaveBlobScoped, and I need to check that. The DivideIo control and other callers also switch to SetSetting, and any remaining uses of the removed names elsewhere have to go too or the build breaks. A test should save and reopen the editor and confirm that the layout, splitter and zoom round-trip. It should also seed values in the old storage form and confirm they are still read back.